The notifier's error and log e-mails are unreliable in three ways. First, the log attachments and the log-size check look for a fixed Windows-style path. So when the log file name is configured differently, or the program runs on a system with another path separator, the logs are silently left out. Second, the subject carries the header text (for example, the service that failed) only for the "other" notification type, so error mails don't say what failed. Third, when saving the core configuration keeps failing, the same error is written to the log on every attempt.

Today the notifier builds the mail subject from a chain of type checks. The header text in `Cabecera` is only added in an `else if` that requires `Tipo == TipoNotificacion.Otros`. When a service reports a failure and passes its own name as the header, the subject of that error mail says nothing about which service it was. Recipients have to open the attachment to find out. I want the header appended whenever it is set, whatever the notification type. So I take it out of the chain and make it its own `if`. For an improvement notification that also carries a header, this means both tags end up in the subject, which I think is the right result.

The second problem is the log path. In several places the notifier writes out the literal `Log\Log.txt`: the attachment on a normal notification, the size check, the zip, and the per-day attachments. The rotated files are built as the same literal plus `_yyyy-mm-dd.txt`. Meanwhile `PGLog` already exposes `NombreFichero`, which has a setter, and I'm changing its default to `Path.Combine("Log", "Log.txt")` so it uses the system separator and matches what log4net.xml writes. If the notifier keeps its own hard-coded copy, two things go wrong. Any change to the configured name is ignored, and on a non-Windows system `File.Exists` simply returns false, so the mails go out with no logs at all and no error. The fix is to read `PGLog.NombreFichero` everywhere, and to build the rotated names as that value plus the same date suffix.

I considered keeping a local constant and just swapping the backslash for `Path.DirectorySeparatorChar`. That fixes only the separator, though, and still leaves two sources of truth for the file name. Going through `PGLog` means the notifier follows whatever the logger is really writing. The date suffix format stays exactly as it is. I'm assuming the rolling appender's date pattern in log4net.xml still produces `_yyyy-MM-dd.txt` appended to the base name; that configuration still needs a look to confirm. If the configured name is an absolute path, the rotated names remain consistent because the suffix is appended to the full string. The zip will then store whatever relative or absolute path it is given, which is the same behaviour as before with the relative default.

The third problem is in the configuration save. On an exception it copies `_Config` into `_ConfigNoGuardada` and logs the error every time. The save is probably retried periodically, so a persistent failure (a read-only folder, say) floods the log. That log is the very file we later attach and whose size we measure. I'll log only when `_ConfigNoGuardada` is still null, that is, on the first failure, and then assign it. I still need to check where `_ConfigNoGuardada` is cleared after a successful save. If it is never reset, a later, separate failure after recovery would go unlogged, so that path deserves a look.

Nothing else in this file has to change for these points. The attachments, zip creation and the loop over days since `FechaUltimaNotificacion` keep their structure; only the file names feeding them change. Other callers that hard-code the log path elsewhere in the project would be worth searching for, since they would suffer the same separator problem.

A test should pin three things. First, an error notification with a non-null `Cabecera` includes that text in brackets in the subject. Second, with `PGLog.NombreFichero` pointed at a temporary file and a dated sibling, both the size check and the attachments pick up those files. Third, two consecutive failed configuration saves produce exactly one error entry in the log.